Several XML doc comments and inline comments in this file cross-reference methods by names that do not exist. Examples are RefreshSheet2TotalAndSummary, RefreshSheet6Links and UpdateSheet7Formulas, while the methods are actually called Refresh_2, Refresh_6, UpdateFormula_7 and so on. The comments warn that duplicated formula blocks must stay identical. A reader cannot follow those warnings to the matching copies, so the references should name the real methods.

In this file three comments point at methods that do not exist. The O31 comment says the formula must match "RefreshSheet2TotalAndSummary". The UpdateFormula_6 summary refers to "RefreshSheet6Links". The Refresh_7 summary calls itself the removal-aware form of "UpdateSheet7Formulas". The real methods are Refresh_2, Refresh_6 and UpdateFormula_7. The #region labels elsewhere probably still carry the descriptive names, which is likely how the comments drifted. The comments matter because they are the only thing tying together the duplicated blocks for the O31 and O61/O62 formulas. A reader who searches for the stated name finds nothing, or only a region label.

The fix is to rename the references in place. Renaming the methods to match the comments would break callers, and only the comments are wrong. The sibling business files have the same stale references and get the same treatment, so the naming stays consistent across them. I change only comment text. The formula strings, including the three-sheet O31 sum and the cell indices, stay exactly as they are, so behaviour does not change and no test is needed. A build would confirm it still compiles. A search for the old names after the edit should turn up only region labels.